The view initialisation code in the JALTAVAN namespace keeps temporary result variables that are assigned once and returned at once, or never changed before being returned. They add noise without meaning. They should be cleaned out so the result paths read directly. The returned values must not change.

In the initialisation method that takes clsAppletItemManager and lViewHandle, a local rese is declared up front as ViewResult.Nok. It is never reassigned. Its only use is the early return when svItems.RegisterFDTItems() fails. A reader has to trace the variable to learn that this path returns Nok, so I return ViewResult.Nok directly and drop the local. The same pattern appears elsewhere: the registration wrapper stores fncRegisterView(this) in nResult only to return it, and IView.Destroy stores Destroy() before returning. Both become direct returns.

Behaviour should be identical. The values returned stay the same, the try blocks and catch handlers stay in place, and the order of calls is unchanged. I should still search each method for any later use of the removed locals, such as logging or debugger inspection, before deleting them. A test should pin down that a failed RegisterFDTItems still yields ViewResult.Nok and that Destroy passes its result through unchanged.